Upgrading an Oracle database with the updater does not work today. The update still runs its version bookkeeping, scalar queries and identity lookups through the TORMEVEL database object, even though the Oracle database class has its own connection and transaction. An Oracle database at an older version, for example version 6, should upgrade through its own connection to the current version. Its version history, the new KGROUP columns and the KTASK table should all come out right, the same as on SQL Server. Oracle customers need this to move to the current schema.

At the moment `Connect` always builds `m_objK1DB` through `TORMEVEL.clsDatabaseBase.GetInstance`, casting `m_eDBType` to TORMEVEL's database type, whatever the database type is. `GetCurrentDBVersion`, `SetCurrentDBVersion`, `ExecuteSqlScalar` and `GetIdentityUpdateSQLStatement` all go through that object, and the first three also through `m_objTransaction`. `clsDB_Oracle` already runs its own `OracleCommand`s on `m_objOracle` and `m_objOracleTransaction`, but these four members are not overridable. An Oracle upgrade therefore still leans on a TORMEVEL object, probably on a separate connection outside the Oracle transaction, or one TORMEVEL cannot build for Oracle at all.

I'll make those four members `Overridable`. `clsDB_Oracle` can then read and record the version, run scalars and give the `MAX(ID)` statement on its own connection. In `Connect` I'll create the TORMEVEL object only when `m_eDBType` is `MSSQLServer`. I prefer this to keeping the TORMEVEL object for Oracle and trying to share its transaction: the Oracle class already owns one connection, and a second would split the upgrade's work. The catch is that `K1DB` is now Nothing for every non-SQL-Server type. The caller in the main module has to pass a Nothing profile in that case. Any other code that touches `m_objK1DB` or `K1DB` on Oracle, or on another database type, still needs a look. The update scripts also need a check for SQL Server-only syntax, such as the bracketed `[Type]` in the version 8 update.

A test should set up a version 6 Oracle-mode database with an old-shape KGROUP. It should run `UpdateDatabase` through `clsDB_Oracle` with no profile, then read the result back through a fresh connection. The checks are that `MAX(Version)` equals `cCURRENT_DB_VERSION`, that the existing KGROUP row gets its new BOXID, DATACONTROL and LEARNERCONFIRMATION values, and that KTASK exists and is empty.